Saving a mono recording to WAV writes a header that claims two channels, with a byte rate and block alignment worked out for stereo. Players then read the file at the wrong speed or layout. The WAV size estimate also ignores the clip it is given. Mono files should carry correct headers, and the estimate should work from the passed clip. The upload and photo flows need coverage too: uploads to a stopped server, and the "out of bounds" message on the photo button.

In SaveWav the header writer hardcodes the channel count to two. It computes the byte rate as the rate times 4 and the block align as 4, whatever the clip is. For a mono clip the data still has 2 bytes per sample, so the header has to be built from the clip's channel count: byte rate is rate × channels × 2 and block align is channels × 2. I'll store clip.channels alongside pintOutputRate and use it there, not special-case mono. GetEstimatedWavSizeMB reads the clip off a sibling AudioSource instead of its own parameter, so a saver with no AudioSource fails. It should use the clip argument directly. Saving also appends a timestamped name to the path field itself, so later saves keep reusing that first name. A local copy avoids that.

In the piano tests I'll attach a bare SaveWav to a new GameObject that has no AudioSource and save a mono Tone(). The test pins channel count 1, byte rate 88200 and block align 2 together as one tuple, and checks that the estimate for the earlier clip matches its 4000 data bytes. For the converter, after the server is stopped I'll request the file again and pump frames until OnUploaded fires, then assert Url stays null. Whether the converter already behaves that way still needs a look. For the photo step I'll capture output around the click and assert that no "out of bounds" text appears. The cause of that message probably lies in the capture code, which I still have to check.